When the electrolyte wizard's run is aborted, the wizard stops dead and never reaches its report page. Callers that drive the wizard and wait for its result get nothing back. An abort should still end with the wizard on its report, as it does for a normal finish.

In both abort paths the code calls threadProgress.Abort() inside a try with a bare catch. The comment says an aborted thread is fine to ignore. When the code running this is itself the thread being aborted, Abort throws ThreadAbortException in place. The runtime raises that exception again at the end of any catch block that does not reset it. So the bare catch does not really swallow it. The next lines never run: the reset of ApedGlobal.bAbort to false and the move on to the report.

I will catch ThreadAbortException specifically and call Thread.ResetAbort() there. Execution then falls through to the existing lines in both places. When threadProgress is a different thread, Abort normally does not throw here, so that path should not change. Narrowing the catch also means other exceptions from Abort now propagate, which the bare catch used to hide. I still need to check whether any are expected in practice. A test should abort the run from the progress thread and check that bAbort ends up false and the report is reached, for both code paths.